The GIS units currently refer to the Delphi runtime and VCL support types under the Elrevia.Delphi and Elrevia.Vcl namespaces. In the runtime library the project builds against, these types live under Borland.Delphi and Borland.Vcl. So the using directives, the forced class-constructor calls and the finalize-handler registrations point at namespaces that do not match. The units should reference the Borland namespaces throughout, so that they resolve against the real runtime. Unit initialization order and behaviour must stay exactly as they are now.

In GisImportProject's class constructor, the code first re-enters its own constructor, which does nothing. It then forces the static initialization of the runtime units in a fixed order. That order is System, SysUtils, Classes, Interop.NativeMethods, Messages, IniFiles and then Graphics. After that, InitializeImportProjectTypes relies on those units already being set up. Every runtime reference uses the Elrevia.Delphi and Elrevia.Vcl prefixes, in both the using directives and the typeof expressions. Those prefixes do not match the namespaces where the runtime library places these types, so the references need to become Borland.Delphi and Borland.Vcl.

I keep the fully qualified typeof(...) forms rather than shortening them to rely on the using directives. The unit name System collides with the System namespace, and Graphics or Math could become ambiguous. Explicit qualification avoids that, and it matches the style in the sibling units. The job is purely a rename of the namespace prefix. I keep the order of the RunClassConstructor calls exactly the same, because the comments say that order is the start-up order. Interop.NativeMethods and the LorlaRel.NDK references stay untouched.

The same rename is needed everywhere else. That includes GisViewer, GisViewerWnd, the localization unit, GisTemplatePrint, and the AddFinalizeHandler calls that build Borland.Delphi._FinalizeHandler delegates. I still need to search the project for any remaining Elrevia references, including ones in code that is not in these constructors. A build is the main check, since any leftover old name fails to compile. A test could also pin the outcome down. It would touch GisImportProject and assert that the Borland units' static state is initialized before the import project types are registered.